The test deal fixes only the top cards of some columns. The cards beneath the 2♠ and the 2♥ are random, so an ace or the 3♠ can turn up there and change what the magnet moves. The tests are then flaky. The cards under those twos need to be fixed so every run plays the same position.

Deal() builds a start desk with LayoutGenerator().InitStartDesk() and then uses Top() to pin certain cards. These are the top cards of the columns, the A♥ under the 6♥, the 2♥ under the 6♣, and the Q♠ on the stock. Anything deeper is left to the generator. Column 1 has the 2♠ on top and nothing pinned below it. Column 6 has nothing pinned below the 2♥. Once a two goes home, the card under it is exposed. The magnet passes over a card lying on one of its foundation's top rank, so an ace uncovered there changes the outcome. A 3♠ under the 2♠ would also follow it home. Either one makes the expected result depend on the random deal.

I am pinning neutral cards under the twos: K♣ at column 1, position 1, and K♦ at column 6, position 2. A king is no ace and no 3♠, so it can't join a foundation early. I'm not rewriting the expected outcomes. I'll also update the header comment so it describes the new layout and the tests assert the same moves on every run.